The test helpers that create a shown thumbnail accept optional width and height parameters, but every caller uses the 80×60 default. The unused knobs add noise to the helpers. They should be simplified so each shown image is always an 80×60 bitmap.

`TaldaTec104Tests.Shown` takes a viewer, a url and optional `w`/`h` that default to 80 and 60. It builds a `WebImage`, gives it a `Bitmap(w, h)` and adds it to the viewer. The window-test helper `Shown(int count, w, h)` only threads those same optional sizes through to it for each generated url. The size parameters exist, but the tests that matter only ever want the default, so they make the helpers harder to read. I'll check that no remaining caller passes a size before removing them, because that caller would stop compiling.

I'm dropping the parameters from both helpers and hardcoding `new Bitmap(80, 60)`. The produced image stays the same for default callers. I'm not keeping the overload in any form: if a test later needs another size, it can build its own `WebImage`. No behavioral test is needed. The existing tests should still compile and pass unchanged, and that confirms the simplification.